Validation errors for properties whose editor isn't named after the property end up in the view-wide error summary instead of beside the editor. This happens even when the view binds that editor to the property. Errors should appear next to the editor the view binds to the property whenever no control is named after it. That way users can see which field is wrong.

Right now the error manager places each non-empty error by calling FindControl on the container with the property name. That matches a control named after the property, with or without a leading underscore, or one whose name ends in the property name. When nothing matches, the error falls into the unplaced list and is joined onto the container itself. The view's own binding knowledge isn't used, so a bound editor with an unrelated name never gets its error. I'll fall back to the view's ControlBindings. That needs a new lookup on the bindings class that returns the control a property binding ties to a given view model and property name. It also needs PropertyBinding to expose its control and whether it binds a given source and property.

Name matching stays first, so current placements don't change. The fallback applies only when the container is a GarvanexXtraView. The bound object must also be one of the tracked _editors, otherwise the error stays unplaced. A test should cover three cases: an error on a bound but differently named editor lands on that editor; a named control still wins; and a property with neither still goes to the view.